The PlayoutIpcServer partial files are hard to read and review. Several private fields have short names that say nothing: aaf, aae, aad, aah and aai. A reader has to look up each declaration to learn which one is the database, the snapshot source, the pipe name, the logger or the data directory. The files also carry long lists of using directives for namespaces they no longer use, which hides the real dependencies. I want these fields to have descriptive names and the unused imports cleared out across the partial files, with no change in runtime behaviour.

Today the handlers in this part of PlayoutIpcServer reach the persistence layer through a field called aaf. That covers GetMediaAsync, SaveAsync for the channel reconfigure, and ListLiveInputsAsync. They read readiness through aae.Get().DatabaseReady. In the sibling partial files the same pattern holds: aad is passed as the pipe name to NamedPipeServerStream, aah takes Information and Warning calls like a Serilog logger, and aai is handed to HostTlsCertificate.LoadOrCreate as a directory. Nothing is broken. The cost is that every call site makes a reader hunt down the field to learn what it is, and review of persistence or logging paths turns into guesswork.

The fix I'm choosing is a plain rename. aaf becomes _database, aae becomes _snapshots, aad becomes _pipeName, aah becomes _logger and aai becomes _dataDirectory. This fits the underscore-prefixed style the class already uses for _redundancyListenerError and _listenerCertificate. I thought about wrapping these in small accessors or putting an interface in front of aaf, but that would add indirection and a layer of change the request doesn't ask for. A rename leaves every call and its arguments exactly as they are, so the behaviour cannot drift.

Because PlayoutIpcServer is partial, the fields are probably declared and assigned in a constructor in another partial file. That declaration, and every use in every partial, has to change together or the build breaks. The changed files I'm touching include the demo/media/live-input handlers, the pipe and redundancy listener code, the quality-control and ingest-job handlers, and the live-input update path. Any other partial that still refers to the old names needs a look as well. The compiler will point out anything I miss.

At the same time I'm removing using directives that no code in each file needs. In this file that means the long runs of Application, Contracts and Domain namespaces such as Approvals, Compliance, Rendering, Relays and Resilience. It keeps only Demo, Media, Inputs, Schedules, Contracts.Host, Domain.Channels, Inputs, Media, Schedule and Infrastructure.Persistence. Removing an import can only fail at compile time, never at runtime, so the build is the check. One thing to watch is extension methods, because their namespaces look unused but are not. If an extension call stops resolving, that namespace has to stay.

There is an edge case I need to keep intact. The channel save passes the expected revision captured before Reconfigure, and the demo media path re-reads the entry after the update so the caller sees the new revision. Both must still go to the same store object under its new name. The media-update handler still throws KeyNotFoundException when the reloaded entry is gone. The live-input listing still fails with "workspace.database.not_ready" when the snapshot says the database is not ready. All of this stays exactly as it is.

As for tests, this should need no new behaviour coverage. A clean build plus the existing suite passing is the main proof. If coverage is thin, I'd want three tests. One checks that live-input listing returns the not-ready failure while the database loads. One checks that a demo media update returns the freshly read entry. One checks that a channel save with a stale revision is still refused. Together they confirm that renaming the store and snapshot fields didn't rewire anything.